Documents that hold no glTF version entry, or one that does not parse, should fall back to glTF 2.0 under the enum's current name for it. That fallback must match the default the shared document metadata model uses.

In this file the glTF version is resolved the same way in two places, once in the setter path and once in the reader path after reading IoGltfVersionKey. Each starts from a default of DocumentPayloadGltfVersionEnum.Version20. It replaces that default only when gltfVersion is non-null and Enum.TryParse, ignoring case, succeeds. The enum now names that member Gltf2. A new payload object's parameterless constructor also defaults to Gltf2, and it is documented as holding the values the goo reads for missing entries. So both fallbacks here should become Gltf2. The parsing logic can stay as it is.

Renaming the member changes which strings TryParse accepts. If documents saved the text "Version20", that text probably no longer parses, and the value quietly drops to the default. That still means glTF 2, but I need to check whether an alias or some other mapping is wanted. The case to test is that a null version and an unparseable version both come back as Gltf2, through both paths.